A fishing catch autosaves the game, but not into the right slot. After loading a game from one slot and catching a fish, the save can land in a different slot and overwrite another save. A brand-new game that has never been saved also gets written to a slot on its own. Catches should save only into the slot the game was loaded from or last saved to, and never touch other slots.

GameManager.SaveGame saves to SaveSlotID. That property defaults to 0 and, as far as I can tell, nothing sets it when a slot is loaded or saved manually. So the autosave after a catch probably always writes slot 0, whichever slot the player is really in. I will make -1 the default, meaning "no slot yet", and have SaveGame do nothing while it is negative. The loading code should set SaveSlotID to LoadSlotID before it resets LoadSlotID to -1. SaveToSlot should record the slot when a save succeeds. I considered keeping 0 as the default, but then a new game would silently take over slot 0. The player has not chosen that slot.

For the test helpers, the test needs a second boot over the same data directory, so StartPlay should take an optional dataPath and pass it to Start. The test catches twice. A leftover catch rate or today's-catch count from an earlier test would change that, so the reset should restore Fishing.CatchRates from a snapshot taken at startup and set PlayData.TodayClearFishingCount back to 0. The test should check three things. A new game's catch leaves slot 0 empty. After saving to Slot1 and then Slot2 and loading Slot2, the next catch updates that slot's file to 2 fish. Slot 0's file stays byte-for-byte unchanged.